The simulator's clock enumeration has several overlapping, inconsistently named members (CLOCK_*, ALTERNATIVE_CLOCK_*, DRAG_*) for what are really the same few periodic clocks. Callers pick different names for the same clock, which makes the special-relay clock bits hard to follow and easy to get wrong. One consistent set is wanted.

This code fills the SR bits from simulatorPLC.GetClockState. The first bit comes from CLOCK_0_02_SEC in the else branch. SR506 comes from CLOCK_0_1_SEC and SR507 from CLOCK_1_SEC. Elsewhere the same clocks go by other names: M8121–M8123 use ALTERNATIVE_CLOCK_*, and the clock timer switch uses DRAG_500M, DRAG_50M and DRAG_5M to pick half-periods of 500000, 50000 and 5000. I am collapsing EnumClock to three members, Clock10Msec, Clock100Msec and Clock1S, and renaming EnumPLCState to Stop, Run and Off in the same pass. Keeping the old names as aliases would leave the same confusion in place.

Here, SR507 maps to Clock1S, SR506 to Clock100Msec, and the bit that used CLOCK_0_02_SEC maps to the fastest clock, Clock10Msec. That last mapping is the one I am least sure of. The 0.02-second name does not plainly match 10 ms, so I should check it against the clock timer's periods. Every other user of the removed members has to move over too. A test should check that SR505–SR507 and M8121–M8123 toggle at the rates they had before.